Every scene test copies the same connect preamble and the same temp-file plumbing, and each one opts into a shared "scene" collection by hand. I want tests to state only their own server script. Running tests one at a time should not depend on each class remembering an attribute.

Right now FundTests gets a temp path from Path.GetTempFileName, writes a literal script into it with File.WriteAllText, and hands the path to Scene.Load. That literal starts with the connect block: char with mName=a, mLevel=52, mLoadtime=1767267000, then map m1. The class is tagged [Collection("scene")] so it doesn't run alongside the other tests, which share static engine and game state. Other test classes probably repeat the same boilerplate, so the whole pattern should move into a shared helper: one Connect constant plus a Load that writes the file and calls Scene.Load.

I'd rather not rely on a named collection. An assembly-level CollectionBehavior that disables parallelization makes sure every class runs one at a time, including classes that forget the attribute. So the attribute on FundTests goes away, and so does the System.IO using.

The test still sends the connect block, then the two IconTalk handlers. It then checks Scene.Enter and waits until mLab[0] gets filled in. One thing to check: the connect block must still end in a newline, followed by a blank line, so the "on" sections stay separate.